The project does not compile: the AR target script calls the shared audio helper's PlayEffect with a named argument for looping that the helper does not accept. It should build again, with the scan sound still looping and the origin-tap sound playing once.

In ARTarget, the scanning branch starts _ScanSFX through JaldaFen.DDAudio.PlayEffect at volume 0.2, pitch 1 and 4.5 as the fifth value, and asks for it to loop. The origin-tap branch plays arOriginTapSFX once. Both calls pass the flag as "loop:". As I read the helper, its parameter is named "looping", so the compiler rejects the argument name, even though the value and position are right. I still need to confirm that exact signature in DDAudio.

The smallest fix is to use "looping:" at both call sites and keep every value as it is. I prefer this to renaming the helper's parameter back to "loop", which could break other callers that already use the current name. I also prefer it to dropping the name, because a bare true or false is unclear at the call site. Other parts of the build probably still have their own errors to fix before it compiles cleanly. A check should pin down that the file builds, that the scan sound keeps looping with its source cached in _scanSFXSource, and that the tap sound does not loop.